Requesting the language dictionary can fail with a timeout even when the broker answers. If the reply comes back before the call that sends the request has returned its message id, the reply is compared against an empty id, dropped, and the caller waits until the default timeout. Fast replies should be matched reliably, as they should be for the other request/reply calls on the broker.

At present the reply observable is subscribed before the request is sent, so the event itself is not missed. The Where filter, though, reads msgId through the closure, and msgId stays string.Empty until DoRetrieveLangDictionary's await completes. A reply raised on OnRetrieveLangDictionary in that gap fails the Msgid comparison and is discarded for good. Nothing else arrives, so Timeout fires and the Catch turns that into a ByMeIpcTimeoutException whose message shows the id. The early subscription only moves the race from a missed event to a filtered-out one.

My plan is to hold each incoming reply until the send has finished. I will add a TaskCompletionSource created with RunContinuationsAsynchronously and put a SelectMany that awaits its task ahead of the Where. I will complete it right after msgId is assigned. Held replies then see the real id. The asynchronous continuations keep the filter work off the thread that calls SetResult. I considered subscribing after the send or filtering before the id exists, but either one reopens the window. One thing still needs a look: if DoRetrieveLangDictionary throws, sent never completes and held replies stay parked until the subscription goes away. The same pattern goes into the ambient-discovery, sf-discovery and session paths. A test should raise the reply event inside the send call, before it returns its id, and assert that the observer gets the reply and not a timeout.